The population rule check in PeopleManager is hard to read and to maintain. Its locals carry meaningless names such as floatSetting2, flag7, intSetting4, and two booleans called population and population1. Anyone tuning when people join or leave has to trace each one back to the setting or stat it came from. I want every setting and condition in that check to have a name that says what it means. The rule logic, the debug text it builds, and its return value must stay exactly as they are.

The method reads the current wellbeing from StatsManager. It then reads a set of tuning values from SettingsDatabase: the minimum wellbeing and minimum free people needed for an increase, the per-season caps on increases and decreases, the minimum population before a decrease, the number of quest-free days, and the wellbeing ceiling for a decrease. From these and a few session stats it builds fifteen booleans. When processDebugString is set, it puts them into a "Population UP" / "Population DOWN" report and returns that. Otherwise it returns null. It never changes the population itself.

Nothing is broken in behaviour. The problem is that the locals are named by type and position, not by meaning. floatSetting through floatSetting3 and intSetting through intSetting4 hide which setting key each one holds. flag through flag13 hide which rule each one tests. population and population1 are actively misleading, because one compares the population count with the decrease minimum and the other checks whether a decrease already happened today. The debug labels are the only clue, and they sit far below the definitions. I will give each local a name that reads as the rule it stands for: minWellBeingToIncrease, maxIncreasesPerSeason, minFreePeopleToIncrease, wellBeingHighEnough, populationHasSpace, noIncreaseToday, increasesLeftThisSeason, the four ...ThisSession stat flags, enoughFreePeople, minPeopleToDecrease, minDaysWithoutQuests, maxDecreasesPerSeason, maxWellBeingToDecrease, wellBeingLowEnough, populationAboveMin, noDecreaseToday, someoneIdle, decreasesLeftThisSeason and noQuestForDays.

I could go further. I could pull the up and down checks into helper methods or a small result type, or drop locals that are only used in the debug string. I am deliberately not doing that now. A rename inside one method is easy to review and cannot change behaviour. Restructuring would mix a readability fix with a logic change, and it would force me to look at every caller and how it uses the null versus string return. Renaming first also makes any later restructuring much easier to judge.

The edge cases here are about keeping everything identical. Each expression has to stay exactly as it is. The two values read with GetIntSetting into float locals, the free-people minimum and the decrease wellbeing ceiling, keep that type and call, and the existing comment about the free-people threshold stays. The strict versus non-strict comparisons must not change either. Wellbeing uses >= for an increase and < for a decrease. Population uses < cap and > minimum. Available people uses >= the threshold and > 0. Days since a quest uses a strict >. The season caps compare max > count, and the debug text prints that as count < max, which is equivalent. The debug label text itself, including "No deaths today", stays word for word, since anything reading that output should see no difference. I also need to make sure none of the new names collide with a field or another local in the method. Fields use the m_ prefix, so this is probably fine, but I will check the rest of the method.

Nothing outside the method needs to change, because every renamed identifier is local. The GetThisSesssionStat spelling belongs to StatsManager, and I keep it as it is.

For a test, the useful thing to pin down is the debug string. With fixed settings, stats, game day and counters, the method should return the same text as before, and each true/false value should sit next to the label it belonged to before. That catches a swapped name, such as noIncreaseToday ending up where noDecreaseToday belongs. A second case with processDebugString false should still return null.